The comments in the table player model are written in Chinese. Contributors who don't read Chinese can't follow what UserData holds or how the UserPit seat-to-screen mapping works. The comments should be in English so the seat mapping is clear to everyone. Behaviour must not change.

UserData keeps every player at the table in UserMap, keyed by a uint id. UserPit maps the local user's seat to an int array that gives the screen slot for each server seat. For example, seat 0 maps to {0,1,2,3} and seat 1 maps to {1,0,3,2}. The class summary and the comment above UserPit are both in Chinese, and UserPit is the non-obvious part. Someone reading it cold has to reverse-engineer from the arrays which index is the key and which is the server seat. The fix is to translate both comments into English and keep their meaning exactly. The key is the local user's seat, and the array index is the server seat whose screen slot is returned.

I'm not renaming fields or restructuring the dictionary, because other code probably references UserMap and UserPit directly, and this is a documentation-only change. Nothing executable changes, so no test is needed beyond a normal build. Other files in the project likely get the same comment translation.